The team selection menu listener is hard to read and triggers a compiler warning. It keeps a private field called `name`, which hides the inherited Unity object name, so anyone reading or changing the code has to work out which "name" is meant. The flag loop uses a meaningless variable name. The two logo scale-up animations pass their arguments through verbose, deeply nested array literals. I want this file cleaned up so it reads clearly and compiles without the hiding warning. Player-facing behaviour, including what ends up saved in PlayerPrefs, must stay exactly as it is.

The class derives from MonoBehaviour, so it inherits a `name` property from UnityEngine.Object. Declaring `private string name;` hides that member. The compiler warns about it, and the code becomes ambiguous. In the save handler, `this.name = nameLabel.text` assigns the field, not the GameObject's name, but a reader can't tell that without checking. The field holds the player's entered name and is written to PlayerPrefs under "playerName". Renaming it `playerName` matches the key and removes the hiding. I'm doing a plain rename rather than adding `new` to the declaration, because keeping a shadowing member is exactly the confusion I want to get rid of.

The rename touches every use in that handler. That means the two assignments (the label text, or the literal "Name" when the label is empty) and the two `PlayerPrefs.SetString ("playerName", ...)` calls. The key string stays the same, so existing saved data is still read correctly. The field is private, so nothing outside this class can reference it.

The foreach over `CountryWidget` names its loop variable `val`. Each child is a flag button whose object name, sprite name and normalSprite are set from `arrayOfTeamLogo[uiflag]`. Calling the variable `flag` says what it is. The existing comment explains that `sliderFlagButtonClicked` reads the object name back. That comment now reads naturally against `flag.name`, which is the Transform's real inherited name rather than anything to do with the old field. The loop body is otherwise unchanged.

The two `iTween.ScaleTo` calls currently wrap their key/value pairs in an explicit `new object[] { ... }` spread over many lines. `iTween.Hash` takes a params object array, so passing the pairs inline compiles to the same array with the same order and values. The first call passes x, y, z as 1 and "Time" as 0.05f. The second call also passes "EaseType" as "easeOutBounce". Both stay the same, including the casing of "Time" and "EaseType", which iTween probably matches in its own way. I'm deliberately not changing those keys, because this is a readability change and not a behaviour change.

There is no logic change, so verification is about confirming nothing shifted. The project should compile with the member-hiding warning gone. An empty name label should still store "Name" under "playerName". A non-empty label should store its text. The age selection saved under "playerAge" is untouched. Both logo animations should still pop from zero scale over the same duration, and the second should still bounce. If I write a test, it should pin the PlayerPrefs "playerName" value for the empty and non-empty label cases, since that persisted value is the one thing users would notice if the rename went wrong.